The archive chart rendering code is hard to maintain. The chart-area margins and the width used to pick the compression interval are bare numbers, with the 890 repeated in two places that must always agree with each other and with the layout. Several locals have misleading names: a Y-axis span called "newSeconds", min/max trackers called "maxForAdd"/"minForSubstract", and numbered copies like "newXMin1" and "currentXMin2". Many assignments also carry pointless byte casts. Please tidy this up so the intent reads clearly. Drawing, scrolling, zooming and normalization must behave exactly as they do now.

The layout code builds Graph.chartAreaRectangle from literals. It uses a left offset of 100 and a top offset of 15, and subtracts 125 from the width and 80 from the height. The compression decision divides currentXSeconds by 890.0 in two separate places: the initial setup and the zoom branch. None of these numbers explain themselves. The 890 is effectively the minimum chart-area width in pixels, so compressFlag switches on when the seconds per pixel exceed archiveStruct.Interval. If someone edits one copy and not the other, the two code paths will quietly disagree about compression.

I want the margins expressed as named padding values on Graph, with the width and height derived from them. Width minus 125 is the left 100 plus a right padding of 25. Height minus 80 is the top 15 plus a bottom padding of 65. The 890.0 divisor becomes a named minimum width. I have to confirm that Graph defines these with exactly those values, because any drift changes the plotted area and the compression threshold. The minimum width may be an integer constant. That is fine: currentXSeconds is a double, so the division stays floating-point before Math.Ceiling.

The locals are the second problem. In the zoom branch, newXMin1/newXMax1/newYMin1/newYMax1 are snapshots of the shared parameters taken under lockChartArchiveParametrs. The scroll-X branch does the same with currentXMin2/currentXMax2, and the scroll-Y branch with currentYMin2/currentYMax2. The "current" prefix is especially confusing there, because currentXMin is the shared field. I'll call them localXMin/localXMax/localYMin/localYMax in every branch. Those branches are separate blocks, so reusing the names should not collide, but I need to check that they really are separate scopes. In the Y branch, "newSeconds" actually holds localYMax - localYMin, which is a value range, so it becomes yRange. In CheckChannelParametrs, the trackers are really the smallest and largest TypePD, Max and Min among enabled channels, and they get named that way. The final branch then reads naturally. When all channels match, minValue is the largest Min and maxValue is the largest Max, which is what it returned before. Only the names change.

The byte casts on EmptyFlag, Setpoint and Value are noise. EmptyFlag takes 0 or 1, and C# converts those constant ints to byte implicitly. Value is the normalized float, so a literal 0 converts without a cast. Setpoint is already assigned a bare 0 in some places and (byte)0 in others. Dropping the cast makes them consistent, and a constant 0 is valid whether Setpoint turns out to be a byte or a float. The (float) cast on the scrollStepValue computation is also redundant, since both operands are float.

I'm deliberately not restructuring the duplicated empty-point blocks in Proccessing, and not merging the repeated compression logic into a helper. Either would widen the change beyond naming and constants and make it harder to check that nothing moved. Some of the locks around purely local assignments in the Y-scroll branch look unnecessary too, but removing them is a behavioral question I'm leaving alone.

A test, or a careful manual comparison, should show three things. First, for a given pictureBox size, chartAreaRectangle has the same origin and dimensions as before. Second, archiveSecondsInInterval and compressFlag come out identical for representative spans in both the setup path and the zoom path. Third, CheckChannelParametrs returns the same normalizationFlag, yTitle, minValue and maxValue for mixed and identical channel sets. Scrolling past either end of the archive in X and past 0 or 1 in Y should still clamp the same way.